Hit and view effects sometimes break or throw. A permanent mesh effect that ended up with no meshes is reused forever and never shows. A renderer with an empty material slot makes material cloning throw. Queued hit effects go through the wrong spawn entry point when their delay runs out. Effects should appear reliably in all three cases.

Three separate faults. First, the hit queue's update loop calls SpawnHitEffect once an entry's timeLeft reaches zero. The entry's delay has already run out at that point and it is dequeued right after, so it should call SpawnHitEffectImpl directly. I assume the public method probably does queuing or delay handling that must not run again, but I still need to confirm what it does. Second, the permanent MeshEffect is rebuilt only when it is null or its isOverlay differs from fx.isOverlay. If it was built while the target had no meshes, the empty instance is kept and nothing ever renders. I'll also rebuild when !permanent.HasMeshes, which fits the existing dispose-and-recreate branch. I need to check that HasMeshes exists on MeshEffect, or add it. Third, cloning calls CopyPropertiesFromMaterial on rMats[matIndex], and this throws for a null slot.

For the null slot I'll only skip the copy. The listed float and other properties from the effect material still get written, so the clone stays usable rather than skipping the slot entirely. Tests should cover a null material slot without an exception, recovery of a permanent effect created with no meshes, and a delayed hit firing exactly once.